This form's code-behind has collected small pieces of noise that make it harder to read and that trip analyzer and compiler warnings. There is a using directive nobody relies on, since grid column types are always written with their full namespace. A statement ends in a stray double semicolon. A boolean result is wrapped in a pointless conditional. The operation-log calls cast a literal zero to short. The task is to tidy these spots so the file builds cleanly and reads plainly, with no change to what the form does.

The file imports DevExpress.XtraGrid.Columns, but every use of GridColumn I can see, such as IsCustomerColumn and GetCustomerHorzColumns, spells out DevExpress.XtraGrid.Columns.GridColumn in full. The import probably serves nothing. Before I delete it, I still need a compile or a search across the whole file to confirm no other unqualified type from that namespace depends on it. The picture-loading handler assigns the result of GenericCommon.GetPictureFromWebUrl(url) and ends with ";;", an empty statement that does no harm but looks like a typo. IsCustomerColumn returns "index >= 0 ? true : false", which is the same as the comparison alone.

The calls to BusinessCommon.RecordOperateLogData in btnSorting_Click, the save path and btnTempSave_Click pass "(short)0". A constant int 0 converts implicitly to short, so the explicit cast is redundant, provided the first parameter really is short. I should check whether RecordOperateLogData has any overloads. If one takes int in that position, dropping the cast would switch which overload binds, and that would change behaviour rather than only trim it. If there is just the one signature, the call compiles to the same thing. I am keeping the casts out entirely instead of swapping in a named constant, because the goal is less noise, not new symbols.

None of these edits changes runtime logic. The log entries ("配货", "保存", "临时保存"), the success message, the base.Dispose() after save and the image result all stay as they are. I don't see a need for a new test. A clean build with fewer warnings is the real check, plus a quick manual run through sort, save and temporary save to confirm that log records are still written with operation type 0.